When a bundle is loaded synchronously while an asynchronous download of the same bundle is still running, the finished download does not respect the bundle that is already loaded. The download should be discarded whenever the bundle is already loaded, so that only one copy is kept.

After the asynchronous download of an AssetBundle finishes, the coroutine checks only GetReferencedCount(assetBundleName). If the count is zero or below, it calls downloadWWW.assetBundle.Unload(false) and does not store the bundle. Otherwise the code after that check goes on, and it probably adds the result to mLoadedAssetBundles. There is a second case the check misses. A synchronous load of the same name can happen while the download is running, and that load has probably already put an entry in mLoadedAssetBundles. The downloaded copy should then be unloaded just like an unreferenced one. Keeping it would probably either clash with the existing entry or leave two copies of the bundle in memory.

The simplest fix is to widen the existing condition with mLoadedAssetBundles.ContainsKey(assetBundleName). That reuses the unload path and leaves the already loaded bundle and its reference count as they are. I also update the English comment so it names both cases. A test should start a download, load the same bundle synchronously before it finishes, and then check two things: one entry remains in the dictionary, and the entry is the synchronously loaded bundle.